A few job-level flows misbehave in the test scene. Buying "no ads" leaves the no-ads offer button visible until some later refresh. AppsFlyer can initialise more than once when the scene loads again. Loading a save already past line 10 does not start the camera on the whole-map view. Reading an XML setting from a file that does not exist yet returns the default but stores nothing under the requested path. Each of these should work the first time, and the job tests should cover them.

Today `IapManager` saves the purchase, refreshes the unlock info and hides the banner, but it never touches `UIManager.instance.noads`. The offer stays on screen even though `IsNoAds()` is already true. So after `BuyNoAds` and a frame, I want `noads.activeSelf` to be false. The same spot should also refresh an open gallery so the Donut page shows as unlocked. In `GameScene`, `M_AppsFlyer` is added on every build. Since it keeps itself across loads, a reload probably produces a second instance and a second init. Guarding on `M_AppsFlyer.Instance == null` builds it once, as a first scene would. The test should find exactly one "AppsFlyer: init" in the log.

The camera is created with `Make("MainCamera", null, 0, 9.12f)`, which sets a height of 9.12. Nothing puts it back at the settled whole-map view when a save starts beyond line 10. Building it at (0, 1.14, -10) makes that view the starting point, and only a start below line 10 moves it to the runner. In the job test I set `LineCount` to 20, reload, and check that the camera sits at (0, 1.14, -10).

In `XMLManager.Read`, the branch for a missing file writes a root "Option" with one entry named after the last path part. That entry is not cached until the next Load, so the key probably never lands under its full path. Instead I write only the root and then call `Read` again, letting the normal path add the key. The test reads `Sound/Effect` `Pitch` with 0.5 on a fresh file, then again with default 0.9, and expects 0.5 the second time. That read has to come first, before the `Sound`/`Volume` reads, so it is the one that creates the file. The recursion is bounded only if the rewritten file is found on the second call, so I should confirm that.